The quantisation and inverse-DCT loops wrap values in Convert.ToDouble even where C#'s implicit numeric widening already gives a double result. The extra calls add noise to the arithmetic. They should go, and every computed coefficient and pixel value must stay exactly the same.

In the quantisation loop, divres is computed by converting both koeffizienten[y, x] and quantisierung[y, x] to double before dividing. In the inverse DCT, each koeffizientenB[i, j] is converted before being multiplied by Cu, Cv and the cosine terms and added to sum. The explicit call on the divisor is redundant because the numerator is already a double, so the division is floating-point. In the inverse DCT, Cu is a double (it can be set to 1.0 / Math.Sqrt(2)), so koeffizientenB[i, j] * Cu is promoted to double without help. This only holds if the element types convert implicitly to double, which is true for ordinary integer arrays; I should confirm how these arrays are declared.

I keep the Convert.ToDouble on the numerator. If quantisierung is an integer array and both conversions were dropped, the division would become integer division and silently truncate. A test should quantise a block of known coefficients and inverse-transform it. It should check that qkoeffizienten and the reconstructed values match the current output exactly, including fractional quotients near the threshold of 5.